The "tree" example action spawns a Beech tree and hits it for a fixed 10 damage. That usually only chips the tree and does not fell it, so the chop reaction this example exists to trigger probably never fires. The action should bring the tree down in a single hit, whatever health the tree has.

Right now the "tree" entry in the action map spawns a TreeBase named "Beech" and calls Damage with a HitData of type Tree and a hard-coded m_damage of 10f. Whether that fells the tree depends on the tree's health. For a real tree that is probably well above 10, so the hit most likely leaves the tree standing and the destroy or fell path the example is meant to show never runs. I'd rather not guess a bigger constant. The tree knows its own health, so I'll deal damage equal to tree.m_health. That works whatever the prefab sets, including a freshly added component with its default value.

A lambda can't easily use the spawned tree twice, so I'm pulling this into a small private static helper, FellTree, next to PlaceOffering. It takes the spawned TreeBase and sends the full-health hit. Damage probably still applies resistances or tool-tier checks, and those could reduce the hit, so this needs a look. A test should check that the tree ends up felled after one "tree" action.